OcoGroupLinker's owner is typed with an unreadable Hangul-glyph name, and nearby copy-trading code has the same problem. This makes the dependency-side context hard to understand and search for. The owner should carry a descriptive, meaningful type name, in step with the wider renaming across the copy-trading code.

OcoGroupLinker holds an owner of type 쓠쓌, set through its constructor. It keeps pending OCO groups in a list and a set of ids, guarded by a sync root, with a 15-second GroupTimeout. Other files are moving the same way. 쓠쒑 becomes ILocalCopyParentContext, 쓠쓵 becomes CopyTradersReversePosition, and 쓠쓳 becomes ICopyAlgorithm. The misspelled ParenorviFenion becomes ParentConnection. So the dependency-side context here should become ILocalCopyDependencyContext, living in LocalCopyTradingPanel.BusinessLayer, and I need that using directive. I am renaming the type, not reshaping the class, so the owner field and the constructor parameter both change and nothing else.

Whatever implemented 쓠쓌 has to declare the new interface with the same members OcoGroupLinker uses on owner. Every place that constructs OcoGroupLinker probably passes that implementer, and it still needs a look. Behaviour should not change. A build plus the existing OCO linking tests should cover it: groups still pair up, and stale ones still expire after the timeout.